The stock-in detail serial-number list no longer builds because the filter-bar-to-query-parameters helper now lives in the shared utilities rather than on the control's base class. Search and serial-number import must build and filter exactly as before.

Both the search handler and the Excel serial-number import handler call ToQueryParam(".flat_bar") unqualified, as if it were an inherited member of the control. The helper is now probably an extension method in the CommonUtil namespace. An extension method is not found without its namespace imported, and it cannot be called without an explicit receiver. So I import CommonUtil and call this.ToQueryParam in both places. I could add a thin forwarding wrapper back on the base class, but that would keep two entry points for the same logic. Sibling controls, such as the stock-out no-sale serial list and the stock serial list, already get the same treatment.

Nothing else in this file's behaviour should change. Search still binds wms.GoodsSN.queryStockinDetailSn with the bar's values. On a confirmed import, no_list_type is still set to "sn_no" on top of the existing filter, and cancelling still leaves the list alone. A test should show that both paths produce the same parameter dictionary as before.